After an install finishes successfully, the window's stage line does not say the install is done. It keeps whatever step text was last shown, while failures clearly read "Installation failed". A success should read "Installation completed", with progress at 100. A failure should keep its message and leave progress where it stopped. The "can install" and "signing with your certificate" rules are also written out separately in several places. They must stay in agreement, so the button, the status text and the actual install all make the same decision.

Today, once the install has run, the routine sets `stage` only when `success` is false. On success it sets `progress` to 100 but leaves `stage` at its last value, which is probably a step message from partway through the install. So the UI can show a finished install under an in-progress label. The fix is to give `stage` a value on both paths: "Installation completed" or "Installation failed". Progress goes to 100 only on success. On failure it stays at the last reported value, as it does now.

The readiness logic is copied around. `V14ReadWorkflowSnapshot` computes `certificateReady` and `canInstall` in local variables. The install routine computes `useCertificate` again with the same condition. `V14StartPreparedInstall` builds a whole snapshot just to read `CanInstall`. I'll move both conditions into private computed properties, `CertificateReady` and `CanInstall`, and use them in all three places. I prefer computed properties to cached fields because the inputs (`certificate`, `profilePath`, `appleAccount`, `installing`, `backend`) change from many places. A cached flag could go stale, while a property is evaluated fresh each time it is read. The certificate's expiry is still checked at the moment of the call. The start guard also no longer formats status strings it never uses.

The signing backend service is also losing its optional executable argument and now always uses `AppPaths.BackendExecutable`. Any caller that passes a path still needs a look. A test should pin down that detection reports the backend as available with its version. For this window, tests should cover three things. After a successful install the snapshot shows "Installation completed" and progress 100. After a failure it shows "Installation failed" and progress is unchanged. `CanInstall` is false while `installing` is true, and false when neither a valid certificate with a profile nor an Apple Account is present.